Several names in the channel-setting code say nothing about what they hold, and some say the wrong thing. The tone table's start address is named as if it were a UI height. The per-channel pause/priority byte offset is named as a tab-panel height difference. The step-size table appears under one generic name in one place and under a scrambling name in another. The value read from 0x27E is called a deviation, though it is used as a band threshold. In the two-byte flash helpers, a variable called "low" holds the high byte. Please rename these so each name matches what the value is. The ROM layout and behaviour must not change, because this code reads and writes flash directly.

Today the load path reads the twenty tone words from mainScreen.TONEAREAHEIGHT plus twice the index. The per-channel pause field (bits 4–7) and priority bit (bit 0) come from COMMONTABPANELHEIGHTDIF plus 32 times (i − 2). Both constants are plain ROM offsets: 0x222 and 30. Their names suggest layout metrics, and that makes the address map hard to follow. On the save side it is worse, because the pause/priority writes use a bare literal 30 rather than the constant. A reader can't easily tell that load and save touch the same byte.

I'll rename the constants to TONETABLEADDRESS and CHANNELPAUSEADDRESS. They keep the same values, 0x222 and 30, and the comment next to them will spell out that columns 13/14 of row i live at CHANNELPAUSEADDRESS + 32*(i−2). The save path will then use the constant instead of 30, so the two directions are tied to a single definition. I'll keep these as constants on mainScreen rather than adding a separate address class. That matches where the other defaults and tables already live, and it keeps the rename small.

In the TX-lower calculation, dblpara is the per-step-size table {0.00625, 0.005, 0.003125, 0.0025, 0.00625}. The frequency save code holds the same values under SCRAMBLESYNCHRONOUSFREQUENCY, which has nothing to do with scrambling. I'll give both local arrays the same name, dblArrStepValue, so they read as the same table. I'm deliberately leaving them as two locals for now rather than merging them into a shared field. The contents must stay identical, including the fifth entry that duplicates the first. The save loop can exit with ia equal to 4 when no step matches, and it indexes that fifth slot. The TX-lower path indexes with a field whose range the existing comment gives as 0 to 3.

wDeviation holds the word at 0x27E divided by 10. Its only use is the comparison against 300 that picks whether dblowerValue is subtracted from or added to the receive cell. It isn't a deviation in any sense the code uses, so I'll call it wBand and update the comment that mentions "deviation value". The integer division quirk stays as it is: 2999 still becomes 299 and subtracts.

In the flash helpers, the variable named bLow is assigned (value & 0xFF00) >> 8 and written to the first address, and the low half is written inline. I'll rename it to the existing bHigh and drop the redundant declaration. The byte order stays the same. I need to look at the rest of those functions to confirm bHigh isn't already used for something else before the write-back.

The existing tests referencing TONEAREAHEIGHT have to move to the new name. Otherwise they won't compile. They should still pin down that 15005 written at the tone table start reads back as "1500.5 Гц", and that rejected text leaves the stored word unchanged. A round-trip test for columns 13 and 14 is worth having too: set a pause value and the priority flag on a couple of rows, save, and check the byte at 30 + 32*(i−2), then reload and compare. That guards against load and save drifting apart again.